Several controls (menus, toolbars, the grid's selection-change event) each repeat the same steps: check that the target object has a method with a given name, call it, and report whether it ran. The copies have already drifted in which guards they use. I want one shared behaviour for this dispatch, so that menu commands, toolbar buttons and cell events handle missing targets and missing methods the same way.

Today the menu's _ProcessCommandMsg builds its own dispatch. It returns 0 for a null event, a message other than WM_COMMAND, or an unknown item ID. It then turns symCommand into a string and returns 0 if that string is empty. It picks InvokeOn, or failing that the window object from hWnd, returns 0 if that is null or lacks the method, and finally sends the symbol and returns 1. The toolbar and the grid's _FireEvent each have their own version, with different null checks. I'll add one static helper in the GUI functions. It takes a target, a method name and params arguments, runs IsMethod, then Send, and returns a bool. All three callers will use it, and the menu's early exits fold into one condition.

The menu's explicit checks for an empty name and a null target go away. I'm relying on IsMethod returning false for a null object or an empty name, which probably holds but needs a look. The menu will also send the method name as a string rather than the symbol, as the toolbar already does. Tests should pin down that InvokeOn takes priority over the window object and that a missing method yields 0. They should also check that the grid passes its event argument through and only fires for CELL_SELECTION_CHANGE.